The loop macro builder writes broken VBA in two cases. When the user enters a range such as "B2:C10", the start cell loses its first character, so the column letter disappears from the generated range. When row or column criteria are used together with an action, "Dim i As Long" is written twice, and VBA refuses to compile the macro. The generated macros should keep the typed range intact and compile cleanly.

The form finds the colon in strRange with IndexOf and then calls Substring(1, index - 1). That skips the first character, so "B2:C10" becomes "2" instead of "B2". The column letter is then missing when strRangeRow and the column part are split out. The block that trims strEndCell at a colon uses the same call and drops its first character too. Substring(0, index) takes exactly the text before the colon, and that is the fix in both places. A colon at index 0 gives an empty string, which is still no worse than the old call. A range without a colon skips this block and is left as it is.

The other problem is in the row and column branches. Under chkDefineCriteria, each one declares nRowOffset or nColOffset and also "Dim i As Long". When iActionIndex is not -1, i is probably already declared earlier in the same procedure, and the second declaration is a compile error. I still need to check that earlier declaration. If it holds, the cleanest fix is to write i here only when iActionIndex == -1. I will not remove the earlier declaration, because the action path depends on it.

A test should start from "B2:C10" and check that "B2: appears in the generated code. Starting from A1 is less useful, because that cell gives away less when a character goes missing. A second test should combine criteria with an action and check that i is declared only once.